Two public members carry misspelled names: the scene-advance coroutine `NextSecne` on SGUSDKCallback and the `OnAninationFinish` callback on UIStart. The typos make the API awkward to find and easy to get wrong. Both should have correctly spelled names, and every caller should keep working the same way.

Today SGUSDKCallback exposes `NextSecne`, a coroutine that waits half a second and then moves to a later build index, skipping index 1 when not the China version. It also assigns `SOLMEVIO.Login` to `UIStart.Get.OnAninationFinish`. The callback field is declared on UIStart. UIStartComponent reads and invokes it, and LobbyStart assigns `checkServerDataVersion` to it. InGameSplash starts the `NextSecne` coroutine. The only problem is spelling, so I am renaming to `NextScene` and `OnAnimationFinish` and changing no behaviour.

I am renaming outright rather than keeping the old names as forwarding aliases. Both members are public but used inside the project, and an alias would keep the typo alive. Because this is C#, any reference I miss fails to compile instead of failing quietly. Still, the declaration and every use site have to change together: the UIStart field, UIStartComponent, LobbyStart, InGameSplash and SGUSDKCallback itself. I should also search for string-based lookups such as StartCoroutine("NextSecne") or SendMessage, and for inspector-serialized references, which the compiler will not catch. A useful check is that the project builds, the splash still advances scenes, and the start animation still fires its finish callback.